Some monster skill code still uses enum values and a `using VarTypes` import that no longer match the current gameplay enums. The "no damage" state and the group used for spawned bullets are wrong here. This skill should use the same names as the rest of the project so that it builds and behaves the same.

This skill file still imports `VarTypes`. When the skill resets, it sets `_damageObject.damageType` to `DamageType.Empty`. It also spawns its `MonsterSLineBullet` through `unitMgr.createUnit` under `UnitGroup.Sprite`. The sibling skills are being moved to one set of enum names: `DamageType.None` for "deals nothing", and `UnitGroup.Bullet` for everything that fires a bullet. So this file has to follow, or it will be out of step with the others and probably will not compile once the old values are gone. I am doing the rename directly rather than adding an alias for the old names, because an alias would keep the mixed naming alive.

The spawn group matters beyond the name. It probably decides how other code treats the bullet. For example, one sibling checks `unit.group == UnitGroup.Bullet` when handling a contact. I still need to check that no code elsewhere matches on `Sprite` for this bullet. The `VarTypes` import can be dropped once nothing in the file uses it. A test should confirm two things: the created S-line bullet reports the `Bullet` group, and the damage type reads `None` after the reset.